A workflow test answers the search dialog with its own inline lambda. It finds the ListBox, selects the hit starting with "L200" and closes with OK. The wage-factor tests already have the same pick logic as a private helper. The duplicate should go, so both tests select search hits the same way.

In this test, the answer to the search form opened by grid.InvokeDetail is a long inline lambda. It takes the first ListBox among the form's controls. It sets SelectedIndex to the first item that starts with "L200" and returns Ui.Close(f, DialogResult.OK). VEEWageFactorDBTTests already has a Pick(string text) helper that does the same ListBox lookup and StartsWith match, but it is private. The simplest fix is to make Pick internal and call VEEWageFactorDBTTests.Pick("L200") here. I could move it into a shared helper class instead, but one extra caller does not justify that.

Before I swap it in, I need to confirm Pick closes the form with OK, as the lambda does. If it doesn't, the DialogResult.No answer and SaveAction that follow would act on a different state. Behaviour should not change: the test should still pick the L200 hit and go on to the save.